The collection and expense pop-up tests carry their own copy of the setup that opens AnaSayfa: registering the demo company, restarting the app, writing the logged-in state and parameters, then opening the main page through Giris. The menu tests already do this same setup. Two copies will drift apart as soon as one of them changes, and the tests would then check the pop-ups under a different session than the menu tests. The pop-up tests should share the one existing setup. Their doc comment should say where that setup lives.

Today TahsilatPageTests has a private static AnaSayfaAc that returns an AppHost. It starts the app and waits for FirmaEkleme or Giris. It writes a company row with FenveliaFirmaBilgileriSqlite.FirmaEkle into the companies database, using the constants Firma "4711" and DbAdi "MikroDB_V16_DEMO". It restarts the app and waits for Giris. It then fills in the AppBase statics: company id, database name, Mikro version 16, user "SRV" with password "1". It creates the Mikro database if it is missing, opens the sync connection, creates the parameters table, loads the user parameters and the currency definitions. Finally it calls giris.AnaSayfaAc on the main thread and waits for AnaSayfa. Both tests, the zero-amount collection one and the expense one, start from that helper.

The need is duplication, not a bug. MenuTests already has an AnaSayfaAc that does the same job, so the class keeps a second copy of state that mirrors what FirmaEkleme and Giris write. If the login flow gains a step, such as another parameter read or a new AppBase field, only one copy is likely to be updated. The pop-up tests would then quietly run against a session that the real app never produces.

I see two ways to fix it. I could move the helper into a new shared base class or fixture, or I could call the one that already exists. Calling MenuTests.AnaSayfaAc directly is the smaller step and needs no new type. The cost is a dependency from one test class on another. That is acceptable while only these two classes need the setup. If more classes start needing it, moving it into a dedicated helper would be the cleaner step, but not yet. The doc comment will name MenuTests.AnaSayfaAc so a reader knows where the setup is.

Before relying on it, I still need to confirm three things in MenuTests. Its AnaSayfaAc has to be reachable from here, so it must not be private, and it must have the same shape: static, no arguments, returning an AppHost that the tests dispose with using. It also has to produce the same session, meaning the same company id, database name, version 16 and user. The pop-up tests assume a cari like "120.01" and a cash box work against that demo database. If MenuTests uses different values, these tests could fail for reasons unrelated to the pop-ups.

Once the local helper is gone, the constants Firma, DbAdi and Kullanici have no users, so they go too. The using directives for Database.Sqlite, FenveliaFirmaBilgileri, ParametreTanimlari and Uygulamalar.Plasiyer were there only for the helper, so they go as well. I still need to check that nothing else in the file uses those namespaces. Giris and AnaSayfa appeared only inside the helper, so dropping the Plasiyer using should be fine. The compiler will tell me if not. The click helper at the bottom of the class stays as it is.

No new test is called for. The existing two tests are what has to hold. They should still open AnaSayfa through the shared setup and then behave exactly as before: the collection with zero is refused while one with an amount is raised, and the expense needs its code and an amount before it is raised. If they keep passing with the shared setup, the refactor has kept their meaning.